GetServoPosition hands callers the raw reading through its out parameter. It returns the serial call's result minus the 750 centre and the zero offset, so the adjusted value goes out as the status and the status is lost. Callers need the position centred and zero-adjusted, with the real result code as the return value.

At present GetServoPosition passes position straight through from SerialInterface.GetServoPosition, so the caller gets the uncentred reading. The centring happens on the return value: the serial layer's result has 750 and zeroAdjustment[servo] subtracted from it. That makes the status code meaningless, and the out value is never adjusted. The doc comment describes the result, rather than the position, as the raw reading less the centre and offset. The arithmetic is just applied to the wrong value.

I'll keep the serial call's result in a local, apply the subtraction to position afterwards and return the saved result. The comment needs rewording so it says the method returns the serial layer's result, or 1 when not connected or the servo is invalid. Those two paths stay as they are, and any position they leave for the caller still needs a look. Callers that compensated for the old raw value probably need checking too. A test should pin down that a reading of 750 plus the offset gives position 0 and that the return value equals the serial layer's result.